DevicePage carries leftover naming that makes it harder to read than it should be. The main detail frame is called `frame1`, which says nothing about its role even though the size handler and the comments refer to it. Two local labels, `Machine` and `Plant`, are capitalised like types, and the iOS check compares against a raw "iOS" string. I want these cleaned up so the page reads clearly and consistently with the rest of the views being tidied. Nothing should change in layout, bindings or platform behaviour. This is a readability cleanup only.

DevicePage builds all of its views inside a `Device.BeginInvokeOnMainThread` block after `base.CreateControl(1)`. One of the things it creates is a frame styled with `ZenvarelDetailPageGroupFrame`. On iOS that frame is flattened: corner radius 0, no shadow, a transparent border and a 2-unit top margin. It is then passed to `AddContentStack`. Later, `OnSizeAllocated` checks that the frame is non-null and sets its width and height to `App.ScreenWidth - 40` and `App.ScreenHeight - 40`. The field holding it is named `frame1`. That name tells a reader nothing, and the explanatory comment about fields staying null until the main-thread block runs has to mention it by that opaque name.

The main problem is naming rather than behaviour. `frame1` is the page's detail frame, so I'll rename it `detailFrame`. I'll update the field declaration, the construction, the iOS adjustments, the `AddContentStack` call, the null check and the two size assignments in `OnSizeAllocated`, and the comment that refers to it. I'm keeping it as a field instead of making it local, because `OnSizeAllocated` needs it after construction. The null check also stays, because the size handler can run before the deferred UI block has executed.

The two labels `Machine` and `Plant` are local variables, but they are written in PascalCase like types. I'll make them `machine` and `plant`, including their `SetBinding` calls to "Label1" and "Label2" and the two `Children.Add` calls on `stackDetailLabels`. Their scope is just the lambda, so nothing outside it can be affected. I need to make sure the lowercase names don't clash with anything else declared in that lambda. Since the compiler would catch a clash, a build is the check.

For the platform test, `Device.RuntimePlatform == "iOS"` becomes `Device.RuntimePlatform == Device.iOS`. `Device.iOS` is the framework's constant for that platform string, so the comparison should evaluate the same way. I'm choosing the constant over rewriting the block with `OnPlatform` or style triggers because that would be a structural change, and this pass is meant to keep behaviour identical.

I'm leaving alone anything that looks questionable but would change behaviour. The one-way narrowing of the buttons noted in the comments is one example. The -40 sizing, which applies screen height to the frame, is another. The same kind of renaming is happening in other views: clearer field names in the activity screen base, the request page and the menu header. I'll keep the names in the same spirit. I should also search the project for any other reference to `frame1` on DevicePage. It is private, so there probably are none outside this class.

There isn't much to unit test in a pure rename. The useful checks are that the project compiles and that the page looks the same on Android and iOS. The detail frame should still be flattened on iOS and still get its screen-minus-40 size after a size allocation. The machine and plant labels should still show the bound `Label1` and `Label2` values. If there's a UI test harness, a test that opens DevicePage and asserts the frame's `WidthRequest` after layout would pin down the size handler through the rename.